Two screens the host builds are missing pieces. The main menu has no shop button, and nothing flags new offers. Its buttons also give no feedback when pressed. The loading panel shows only a "PARKOUR" label and a plain "loading" label, with no logo image, no animated loading text and no spinner. The game's own scripts expect these parts to exist and be wired up, so code paths go untested and screens look unlike the real game. These screens need to be complete so the scripts that drive them actually run.

Right now the menu part of this builder only sets up the detail view: the VIP price and the pool of mission entries. It never creates a button that calls menu.OpenShopScreen. Loading(LoadingPanel) labels the logo and loading objects without adding anything to them. That means ShopButton's redAlert, the press-feedback components, NULoadingLabel, NURotator and the logo's aspect handling never run in the host. Every button still acts as a bare onClick.

For the menu, I'll create the shop button with the existing Button helper, add a ShopButton component, and set its private redAlert field to a labelled "shopAlert" child using Set. After that I'll walk every Button under the menu, inactive ones included since I pass true to GetComponentsInChildren. Each one gets a PressColor with its own CanvasGroup and a PressPosition with a small upward delta. A shared pass is better than adding these per button, because every button already under the menu, the new shop button included, gets the same feedback.

For loading, the logo label gets a child image holding a named sprite, an AspectRatioFitter in FitInParent mode and an AspectRatioHelper. The loading label gets NULoadingLabel. The spinner gets an Image and a NURotator that turns around -Z. The tap simulation elsewhere now sends pointer down and up before the click, so a test should tap the shop button and check that the shop screen opens. It should also confirm the loading panel shows the new label, spinner and logo without throwing.